UI click sounds are triggered with bare numeric IDs: 52 for closing and 51 for a normal button press. These numbers are scattered across many views and say nothing about their meaning. I want each call to show plainly which sound it plays, so the code is easier to read and the sounds stay consistent.

In this guild member info view, the close button handler calls SoundPlay.Instance.PlayEffectByID(52) and then Back(). The add-friend and private-chat handlers call PlayEffectByID(51). The same pair of literals recurs across guild, shop, activity, campaign, hero and tournament views. It follows one pattern, except that the guild contribution check also plays 52 when it rejects the action: 52 goes with dismissing, cancelling or closing, and 51 goes with a confirm or ordinary button. That convention lives only in people's heads.

I'll refer to these through named entries, SoundKey.UI_CLOSE and SoundKey.UI_NORMAL_BUTTON, instead of adding a per-view constant or a helper like PlayCloseSound. Named keys keep the existing PlayEffectByID call shape and cover every file the same way. They need to resolve to the same IDs so that playback doesn't change, and the type of SoundKey has to match what PlayEffectByID accepts; I still need to check that. Nothing else in these handlers changes. The practical check is that the build compiles and that each button still plays the same sound as before.